The live-match window (LfdSpiel) has no test for two behaviours that referees depend on. The first is that a team timeout stops the running clock and records the time in the saved game file. The second is that when the first half runs out, the half-time message appears with the score and the game is saved with half-time status. I want a regression test that covers both, so neither can silently break.

In the existing LfdSpiel tests I build a game with NeuesSpiel, open it with Zeige, click controls through Klick and Ctl, and reload the file with Lade. None of them covers a timeout or the end of a half. The end of a half raises a MessageBox, and an unattended test would block on it. The shared Dialoge helper solves this. Its Mit method closes each message box with Yes and collects the text into a list. It uses a timer tick as well as Application.Idle, so boxes that open during DoEvents are also caught.

The test sets the handballat game to myHalb * 60 - 2 seconds and scores a home goal. It starts the clock, then presses HeimAuszeitButton. It asserts that the button text is back to "Start" and that myHeimAuszeit1, trimmed after reload, equals the displayed SpielZeit. Then it restarts the clock inside Mit. It pumps messages until a message arrives or 10 seconds pass, so the test cannot hang if the half never ends. I close the form before asserting. The assertions are that exactly one message, "Halbzeit: 1:0", was collected and that the saved myStatus is "HAL". Because the loop stops at the first message, an extra message box that opens after it would not fail the test. The new test needs System.Collections.Generic for the list.